On the main work form, choosing the "focus point" or "center" zoom-view option does nothing right away. Only the four corner options (left top, left bottom, right top, right bottom) reposition the zoomed view when picked. All six options should take effect as soon as they are selected, consistently.

Right now optViewZoom_CheckedChanged in frmWorkTiff is wired through its Handles clause only to optLeftBottom, optLeftTop, optRightTop and optRigthBottom. It computes the scroll position (dblScrX, dblScrY) for the zoomed image. optFocusPoint and optCenter sit in the same group, but their CheckedChanged events never reach this handler. So picking either one changes no view until something else redraws the image. The simplest fix is to add both controls to the existing Handles list. I don't want to write separate handlers, because the shared routine probably already branches on which option is checked. That still needs a look: the body must have a real branch for focus point and for center, not just fall through to a corner default.

CheckedChanged fires twice on a switch, once for the option turning off and once for the one turning on. The handler should act only for the checked one, or at least end in the same state either way. Tests on the edit tab that select each zoom option should check that the view moves for focus point and center too. They should also check that no error message appears.